The virtual-tag batch replace dialog only finds vcommon blocks written with the literal "#tag" word. When a user's write setting uses a different virtual-tag word, neither the named start tags nor their end tags are found, and the dialog lists nothing to replace. It should recognise whatever virtual-tag word the currently selected write setting defines. The default remains "#tag".

Right now FormVTagBatchReplace builds two regexes with "#tag" hard-coded. One matches the start tag, which needs the name attribute. The other matches the end tag, "/vcommon". Both scan .Data(0) and add each hit, with its index, to lData. The word is configurable elsewhere: the selected write setting carries a txtVirtualTag thread whose Text holds it. Documents saved with a custom word are therefore invisible to this dialog. I'll read that value through CType(mApp, AppMarkupApplicationClass).GetWriteSetting.Thread("txtVirtualTag").DataValue("Text") and put it into both patterns. That way start and end tags always use the same word and the pairing/alternation check keeps working. I'd rather pass it through Regex.Escape than splice it in raw. "#" is harmless, but a user could choose a word containing ".", "+" or "(" and silently change the pattern's meaning.

Edge cases: an empty setting would make the pattern "<!--(?:\s+)vcommon…". That probably matches only if the comment has a space before vcommon, which is acceptable but worth a look. Also, other places that parse virtual tags may still hard-code "#tag" and need a look. A test should load a document using a non-default virtual-tag word, select that write setting, and assert that the dialog pairs the start and end tags. A second case should use a word with regex metacharacters to confirm it is escaped.